When a bill line asks for more of an item than the store holds, a warning appears, but that item's stock quantity for the repository and expiry date is still overwritten, with zero. Stock should change only when the sale can be covered.

Right now, in the inner stock check, if `com.ExecuteScalar >= amnt` holds, `currentAmounty` becomes the stored quantity minus `amnt` and `stockFlag` is True. Otherwise the "not available in store" message shows, `stockFlag` goes False and `currentAmounty` is set to 0. The `update stock set quantity=...` command then runs after the `End If` no matter which branch ran. So a refused sale writes 0 to the row matching repositoryNo, catNo, itemNo and ExpireDate, and the real quantity is lost. If the outer `If` is skipped, the update also runs, with whatever `currentAmounty` already holds, which is probably stale.

I'll move the command text, the `@XPDate1` parameter, `Open_Con()` and `ExecuteNonQuery()` into the success branch. Wrapping the existing update in a check on `stockFlag` would also work, but keeping the write next to the calculation it depends on is clearer. It also means `@XPDate1` is only added when it is used. Whether `comy` is reused across calls, and so collects duplicate parameters, still needs a look.

Tests should pin down three cases:
- A shortage leaves the quantity unchanged.
- A covered sale subtracts exactly `amnt`.
- A request equal to the stock brings the quantity to zero.